When the app is opened from the launcher icon, the intent carries nothing, yet it is read as a plain start with an empty launch URI. That launch should produce no launch URI at all, so the application's own initializer starts the app instead.

Right now the service translates the intent into parameters with IntentParameterTranslator.Translate. It uses the value under DeepLinkParameterName as the launch URI, and falls back to string.Empty in every other case. So a launcher intent with no parameters looks exactly like an intent that has parameters but no deep link. Both come out as a plain start request. The launcher case should not ask for a start of its own, because the initializer already starts the app. Treating it as a plain start probably triggers a second start.

The fix distinguishes the two cases by the parameter count. A deep link still wins. A non-empty set of parameters still gives string.Empty. An empty set gives null. I'm using the parameters we already have rather than inspecting the action or category, because the translator already sums up what the intent carries. Whoever consumes HandleIntentResult.LaunchUri needs checking to make sure a null value means "do nothing" and doesn't cause a crash. The class summary has to describe all three outcomes. Tests should pin down each one: deep link, parameters without a deep link, and an intent with no parameters.